Several local variables in the code have misspelled, misleading or meaningless names: a typo'd PascalCase list of questionnaires in the survey controller, plus names like "kidsLocations", "text2", "nv" or "stringa" elsewhere. They make the code harder to read and search. Local names should be spelled correctly, follow camelCase, and say what they hold. Behaviour must stay exactly the same.

In the controller, two loops over services each call DBSNSurvey.ElencoQuestionariAssociatiPerServizio and store the result in a local named ListaQuesitonari. The first loop walks serviziASistema and builds a SurveyActivationRequest per survey Guid. The second checks serviziIscrittiASistema and builds a SurveyCheckRequest. The name has a transposed-letter typo and starts with a capital letter, which in C# usually marks a type or member rather than a local. Searching for "Questionari" misses it, and it is inconsistent with the method name it comes from. I will rename it to listaQuestionari in both places. Each variable is scoped to its own loop body, so the two renames are independent and cannot collide with anything else.

This is purely cosmetic, so the null check, the Count > 0 guard and the foreach over survey Guids keep the same logic. The same pass covers other files with similarly unclear locals, such as isItCritto, kidsLocations, nv/stringa, realData/dtSpid and text2. Each rename has to be applied to every use in its scope, or the build fails, which the compiler will catch. No test should need changes. Existing tests for survey activation and check should still pass unchanged, confirming that behaviour does not move.